AddChannelDescription accepts an overwrite flag for tagged channels but ignores it and always appends, so re-adding a channel with the same tag leaves duplicates. When overwriting is requested and the channel has a tag, the existing entry with that tag should be replaced in place.

Today AddChannelDescription takes bOverwriteTaggedChannel but never reads it: it always appends a clone of ChannelDesc to m_ChannelList and returns true. Callers that pass true expect a channel with the same ChannelTag to be updated. Instead the list grows with duplicate entries for the same tag, and code that looks channels up by tag probably finds the stale one first.

The fix is to scan m_ChannelList for an entry whose ChannelTag matches, but only when the flag is set and the tag is nonzero. I read zero as "untagged", so untagged channels are never merged. On a match I replace that slot with a clone, which keeps the channel's position in the list, and return true. Otherwise I fall through to the existing append. If several entries already share the tag, only the first is replaced.

A test should cover four cases. Overwriting a tagged channel leaves the count the same and updates the contents. Passing false still appends. Tag zero always appends. A stored clone is independent of the caller's object.